The 界址点 (boundary point) config panel throws when a radius box holds text that is not a number, such as the preset item "步距". Both the circle radius and the fill radius are read every time, even when the circle is not drawn or the fill is turned off. So picking that preset, or typing junk, breaks getting the config. A non-numeric radius should just leave that radius at its default.

Right now GetConfig builds a ZJ_JZDConfig and assigns 圆圈半径 and 填充半径 straight from double.Parse on circleRadiusComboBox.Text and fillRadiusComboBox.Text. The doc comment even admits this: double.Parse throws on non-numbers like "步距". The boxes are parsed whatever the state of skipCircleCheckBox or fillCheckBox. So a user who ticks "don't draw circle" and leaves a preset word in the radius box still gets an exception. That is the core problem.

I'll switch each to double.TryParse and assign only when it succeeds. Otherwise the field keeps whatever ZJ_JZDConfig's constructor gives it, and I still need to check that default is sensible. I prefer this over making the parse depend on the checkboxes. A "步距"-style preset could still sit in the box when the feature is on, and skipping the read would not cover that. I'm also not substituting a hard-coded fallback value, because the config class already owns its defaults. TryParse uses the current culture, like double.Parse did, so number format behaviour stays the same. I'll rewrite the doc comment to describe the fallback instead of the throw. A test should set each radius box to "步距" and to a valid number, then check that GetConfig does not throw, that valid numbers pass through, and that the invalid case leaves the default.